The two places in the eKYC document-loading code that read a document file into a byte array use local names that break the naming convention. Those names are lnImageB1 and lnImageBs. The "ln" prefix suggests a numeric value, not a byte array, and the two branches name the same thing differently. I want a single, convention-following name in both places, with no change in behaviour.

Both branches read a file with System.IO.File.ReadAllBytes on a path resolved through GetDocumentPath and then append the result to lcListDocumentbytes. The first branch resolves Path.Combine(tcFilePath, lcArrayPapDoctype[0]) against tcFilePath and stores the bytes in lnImageB1. The second resolves tcFilePath plus lcArraypaothersdoctypes[2] against lcDocFolder and stores them in lnImageBs. Elsewhere the file prefixes locals by type and scope, with "lc" for locals such as lcListDocname and "tc" for parameters such as tcFilePath and tcFormcode. A numeric-looking "ln" prefix on a byte[] misleads readers. Two different suffixes for the same role also hint at a difference that does not exist.

I am renaming both to laImagebytes. In each branch the variable is used only on the next line, in the Add call, so the rename touches just the declaration and that one use. I am reusing the same name in both places rather than giving each a distinct name. This is probably fine because each declaration sits in its own nested block. I still need to confirm that the compiler accepts it, which means neither block encloses the other and no laImagebytes already exists in an enclosing scope. The path arguments, the comments and the list handling stay exactly as they are. There is nothing to test beyond a clean build and the existing document-upload paths still adding the same bytes.